The module ID dialog and the master ID dialog each carry their own copy of the same logic. Both show the bit fields of a device ID in combo boxes, rebuild the ID from the selections, and validate and write the serial number and ID. Keeping two copies in step is error-prone, and a fix made in one dialog can silently miss the other. The module dialog should behave exactly like the master dialog when it shows fields, rebuilds the ID and writes to the unit, including its validation messages and failure handling, with a single place to maintain that behaviour.

Today the module dialog has private Fill_Field and Field methods that read the instance's device_id. Fill_Field adds the names to a combo box and selects the entry whose value equals the masked and shifted field of device_id, or none. Field returns the selected value shifted and masked, or the opened ID's own bits when nothing is selected. Its ok_button_Click parses the serial and ID and rejects zero or unparsable values with a message. It calls Program.main_form.Write_Serial_Device with can_id and treats ID_read differing from the new ID as a failed write. On success it updates DeviceID_texBox, New_ASD_Serial_Num and New_ASD_Device_ID, sets Update_ASD_Device_ID when update_asd_device_ID is set, and closes with OK. The master dialog has the same two helpers, differing only in the masks and shifts passed in, and probably an equivalent write path.

The duplication exists because the helpers are instance methods tied to each form's device_id. I could pull them into a new shared utility class or a common base form. However, form_write_serial_master already owns them, and its callers differ only in arguments, so I'll make them internal static there and have them take device_id as a parameter. That is the smallest move. The master's own calls then pass its device_id, and the module dialog calls form_write_serial_master.Fill_Field and form_write_serial_master.Field with MODULE_ID masks and its own shifts of 0, 4 and 6. A base class would force a reshuffle of two designer forms for little gain.

The write flow gets the same treatment. I'll give the master dialog a static routine that takes the raw serial text, the raw ID text, can_id and the update flag, and returns whether the write succeeded. The module's OK handler shrinks to setting DialogResult to OK only on true, so a validation error or failed write still leaves the dialog open. Before folding the master's own OK handler onto it, I need to check that the master's write steps match the module's. That means the zero checks, the ID_read comparison and which main form fields get updated. Any difference in the master's flow has to be settled deliberately rather than lost in the merge.

There are edge cases to watch. Field must receive the ID the dialog opened with, not the one in the text box, so an unmatched field still preserves its original bits. Passing the form's device_id keeps that. A stored value outside the table still makes Array.IndexOf return -1, which leaves the box unselected, and this behaviour carries over unchanged. The comment about hooking SelectedIndexChanged only after filling still holds, since the fill calls stay in the same place. The update flag has to travel into the shared routine, because only some callers of the module dialog want Update_ASD_Device_ID set.

Beyond the two dialogs, I should search for any other caller of the old private helpers and update its argument order. The shared Fill_Field comment should also say that the module dialog uses it.

Tests should pin down several things. Opening the module dialog with a known ID selects the right entries and leaves the text box unchanged. Clearing or mismatching a field keeps the opened bits for that mask. A zero or non-numeric serial or ID shows the message and keeps the dialog open. A write where ID_read differs keeps the dialog open, while a matching one sets the main form fields, sets Update_ASD_Device_ID only when requested, and closes with OK. The master dialog should give identical results before and after the change.